Setting an editor property more than once on the same request breaks the page. For example, a value given in markup (Toolbars, Height) and changed again in Page_Load makes the control fail instead of using the newer value. The generated option object is also fragile. A string value containing an apostrophe or a line break produces broken script. Whether a value is emitted bare or quoted appears to depend on the value's text rather than the option name, so a theme called "toolbar" comes out unquoted. The last assignment should win, and every string should come out as a valid script literal.

Each property setter on the control writes to ViewState and then calls d.Add with the option name. A second assignment in the same lifecycle, such as the markup value followed by a Page_Load change, hits an existing key, and Dictionary.Add throws. Switching every setter to the indexer (d["theme"] = value, d["initialFrameHeight"] = value, and so on) makes the latest value replace the earlier one. I would rather do that than check ContainsKey first or remove and re-add, because it keeps the setters one line each. The dictionary's enumeration order then probably stays at first insertion, which keeps the output order predictable. To cover this end to end, I write a small page with Toolbars="['bold']" and Height="250px" in markup. Its Page_Load swaps the toolbar to ['italic'] and adds 50 to InitialFrameHeight. The rendered style should show height 300px, and the option line should read toolbar:['italic'],initialFrameHeight:300. The 700px width in that assertion is presumably the control's default and still needs checking.

GetConfigString has two problems. The old expectation had toolbar:toolbar bare and theme:'default' quoted, so the bare or quoted choice is probably made by looking at the value. It should be made by the key, so that only the toolbar option stays raw, while digits and booleans stay bare and isShow "FALSE" still lowercases to false. Other strings must be escaped for a single-quoted literal. The test pins it's\r\nok becoming it\u0027s\r\nok, and 12a staying quoted. An empty dictionary still yields an empty string.

ReplaceStr returns "" when oldStr is empty. That silently wipes the input, and any escaping built on it would lose data, so it should return originalStr unchanged.